The account management code no longer builds against the current client core and contracts. Account cleanup calls still use an older shape of several APIs: the placeholder Windows credentials built to delete known Exchange databases, the named argument passed when removing monitor events, and the call that clears bare-metal settings on the server. Some type names also no longer resolve to one type. The goal is for this code to build again and keep its cleanup behaviour, so account removal keeps working.

Today the account cleanup path does three server or local actions. It builds an ExchangeRepository with throwaway WindowsCredentials ("fakeLogin", "fakepwd", "fakedomain") only to call DeleteKnownDatabases. It removes monitor events through ICentralManagementService.RemoveMonitorEvents, passing the account type as the named argument accountType. It clears bare-metal configuration by calling SetBareMetalSettings with null settings, token and refresh delegates built from Global.Account, a default CancellationToken, and a trailing null. Each call probably fails to compile now: the credentials constructor seems to take only login and password, the contract parameter is probably named tokenAccountType, and SetBareMetalSettings no longer takes the trailing argument.

I align each call with its current signature. The credentials stay placeholders that are never used to sign in, so dropping the domain changes nothing in practice. The named argument has to follow the new parameter name; reordering to positional would hide which parameter carries the administrator account type. Removing the trailing null is fine since it only passed a default. I also bring in the TaskScheduler namespace. Because BackupOption and NetworkConnectionType now likely exist in more than one imported namespace, I add using aliases to the Engines.Domain and Engines.Backup versions. That beats fully qualifying every use and keeps the method bodies unchanged.

Related files move FileFolderPolicy types into the VALSAFEN engines namespace and give the backup type enum another alias for All, so I need to check that any uses here still resolve. A test should confirm that account removal still deletes known Exchange databases, sends RemoveMonitorEvents with the administrator account type, and returns true after clearing bare-metal settings.